The options form's layout code gives every position and size as a hexadecimal literal, such as 0x10c, 0x9c or 0xc7, mixed in with plain decimal ones like 8, 40 and 240. That makes the layout hard to read and compare. Nobody can tell at a glance where the controls sit or whether the landscape and portrait positions line up. I want all these pixel coordinates and sizes written as ordinary decimal numbers, with the exact same values, so the form looks and behaves exactly as it does now. Later layout tweaks and reviews should get easier.

The form sets its layout in three places. One is the method that shows the SetGraphics button when RenderEngine.HasOptions is true. Another is the orientation handler, which moves setDefaults, checkHelp and checkSound depending on whether base.Width is greater than base.Height, scaling each coordinate by base.DPIFactor. The third is the long initialization block that sets Location and Size for the group boxes, check boxes, combos, the startat box and the buttons. In all three, many of the numbers are hex literals sitting right next to decimal ones. Point(0xd1 * base.DPIFactor, 3 * base.DPIFactor) is a typical case.

The problem is purely one of readability. Behaviour is fine. Mixed bases hide relationships. checkHelp at 0x84 and checkSound at 0x86, 0x84 do not obviously share a row at y=132, and it is not obvious that the portrait setDefaults position, 0x24 by 0xfc, matches the initialization value. Once everything is in decimal, it is easy to see that setDefaults and SetGraphics both sit at y=252. It also becomes plain that the runtime SetGraphics placement of 8, 268 with size 130 by 24 differs from its initial 114, 252 and 93 by 22. That difference is intentional behaviour, and I keep it exactly.

I considered going further. I could pull the numbers into named constants, or share one table of positions between the initializer and the orientation handler, since values like 209, 134 and 132 repeat. That would change structure and naming, and it risks small mistakes in a layout I cannot easily check visually. A straight conversion from hex to decimal is mechanical and easy to verify one value at a time, so I limit the work to that. Deduplication can come later, once the numbers are readable.

Accuracy is the main risk, so I convert each value carefully. 0x10c is 268, 0x18 is 24, 0xf2 is 242, 0xd1 is 209, 0x1d is 29, 0x24 is 36, 0xfc is 252, 0x84 is 132 and 0x86 is 134. 0x9c is 156, 0xc7 is 199, 0x37 is 55, 0x51 is 81, 0xce is 206 and 0x6b is 107. 0x1f is 31, 0x39 is 57, 0xa2 is 162, 0x2d is 45, 0xe2 is 226, 0x16 is 22, 0x19 is 25, 0x15 is 21, 0x94 is 148, 0x48 is 72, 0x72 is 114 and 0x5d is 93. Values that are already decimal, such as 240, 90, 100, 220 and 30, stay untouched. The DPIFactor multiplications stay in place, and so do the Width-versus-Height condition and the HasOptions check. The other property assignments, such as Name, Text, TabIndex, Visible and the Click handlers, stay as they are.

Other source files in the project probably use the same hex-literal style in their layout code. For consistency they should get the same treatment, but each needs its own careful conversion. Nothing about the public surface changes, so no callers are affected.

As for testing, the compiled constants are identical, so behaviour cannot shift as long as each conversion is right. The most useful check is a comparison of the form in both orientations, with and without render options, to confirm that every control keeps its position and size. If a layout test exists, it could assert a few specific values, such as checkSound at 134, 132 in portrait and setDefaults at 242 times DPIFactor in landscape, which pins the conversion down.